The final skill does not deal the same damage to everything it hits. Only the greenhand tutorial monsters take the boosted value. Ordinary enemies, obstacles and bosses, including the current boss, take the player's base skill damage, so item and suit bonuses are lost against them. Every target should take the same boosted amount.

In TrackMange, the final-skill routine walks `enemys` backwards and dispatches on tag. The "MonsterGreenhand" branch passes the local `hurt` to `GreenHand_Monster.BeAtk`. The "Enemy", "obstacle" and "Boss" branches, and the separate `curboss` hit, all pass `Player.GetInstance().SkillHurt` directly. `hurt` is probably the skill damage after bonuses such as the item and suit multipliers. That would explain why only tutorial monsters reflect them. I want every branch to use that one value rather than recomputing the bonus per branch or folding it into `SkillHurt` itself, which could affect other callers of that property.

The `curboss` block keeps its flow: it hits with `hurt`, then re-checks `curboss` for null, because `BeATK` may clear it on death, before calling `SkillHurt()` on it. Alongside this I am fixing related pieces the new tests exercise: CarControl's all-attribute bonus becomes 5% to match Awake, lane index tracking, the boss bar clamp, and the timer pulse. The test should pin that with item 1 (+20%) and the suit (+5%), the final skill turns 500 into 630 and the panel shows "-6300".